In `CalWidthHeight`, a local variable named `gameObject` hides the component's inherited `gameObject` property. This makes the method confusing to read and easy to get wrong when it is edited later. Rename the local to something descriptive, with no change in behaviour.

`CalWidthHeight` declares a local `GameObject gameObject`. When the frame type is not `FrameType.DoorWindow`, that local is set to `Panel_Normal` or `Panel_Normal_Other` depending on `bFirst`. The method then walks the local's children looking for "WidthInputField" and parses `_widthMM` from it. Because this class is a MonoBehaviour, the local hides the inherited `gameObject` property. Inside the loop, `gameObject.transform.GetChild(i).gameObject` means one thing on the left and something else on the right. Anyone later adding code that expects the component's own GameObject would silently get the panel instead.

I'm giving the local a name that says what it holds, `sizePanel`, and updating every use of it inside the non-DoorWindow branch. Writing `this.gameObject` wherever the property is meant would also work, but the shadowing would still be there to trip someone up. Nothing else changes: the branches, the child lookup and the parsing stay as they are. I still need to check whether the local is used after this block, for example in the DoorWindow path, so every reference moves to the new name. A test should confirm that `_widthMM` is still parsed from the right panel for both values of `bFirst`.